The data-access class that wraps either an OLE DB or a MySQL connection is harder to read than it should be. Every connection branch casts the data-connector setting to an integer and compares it with 0, so a reader has to know which enumeration member has that value. The failure codes for opening the database and running a query are bare numbers. The MySQL connection field is also spelled with odd casing. Please tidy this up so the intent reads directly from the code. Behaviour, including the error codes callers receive, must stay exactly the same.

The class holds two connection fields, m_objOleDbConnection and m_objMySQlConnection. Initialize sets only one of them, based on NMAPI.EDataConnector; the other stays null. OpenDBConn, CloseDBConn and the query method then pick a branch using the same test, `(int)NMAPI.EDataConnector == 0`. The comment in Initialize states the key point: every later branch must test EDataConnector the same way, or the code calls into a null field. When OpenDBConn fails it returns the literal 20005, and when the query or Fill fails it returns 20007.

None of this is broken, but it is fragile. The integer cast hides which connector is meant. It also means that if the enum members are ever reordered, or given explicit values, the OLE DB branch quietly starts to mean something else. The literal error numbers must be matched by hand against whatever list of codes callers check. The field name m_objMySQlConnection, with its capital Q and lower-case l, sits oddly beside the MySqlConnection type. It invites typos when someone adds a new branch.

I will compare against the named member, NMAPI.EDataConnectors.OleDB, at all four sites. That means Initialize, OpenDBConn, CloseDBConn and the query method. I keep the else branch as "anything else means MySQL". I do not turn it into an explicit MySQL check or a switch statement. Adding a third arm would change what happens for any connector value other than these two. Today such a value falls through to MySQL, and this is a cleanup, not a behaviour change. I update the comment in Initialize so it talks about OleDB rather than "connector 0".

For the return codes, I use the named error constants, GraphErrors.TRANS_OPENDBFAILED and GraphErrors.TRANS_EXECQUERYFAILED. Since nothing else in the project changes alongside this, they should already exist. Before relying on them, I need to confirm that they equal 20005 and 20007. If they differ, callers comparing against the numbers would see different results. The comment in the query method's catch block still mentions 20007 by number. That stays accurate only if the constant really has that value, so this is one more reason to check.

I rename the field to m_objMySqlConnection everywhere it appears: the declaration, the constructor's null assignment, and the Initialize, Open, Close and query branches. The field is private, so no outside code can depend on the old name. Still, a quick search for the old spelling across the project is worthwhile, in case anything reaches it by reflection. I also need to make sure the enum type really is exposed as NMAPI.EDataConnectors, with a member spelled OleDB, since that is the name the comparison relies on.

A test should confirm three things. With the connector set to OleDB, Initialize creates the OLE DB connection and leaves the MySQL field null. With the MySQL connector, it does the reverse. A failed open returns the same numeric code as before, and so does a failing query on an unopened connection. Asserting the literal values 20005 and 20007, not the constants, is what actually proves that callers see no difference.